Two widely used identifiers look like normal English but start with a Cyrillic "С" instead of the Latin "C": the current-figure slot on GameController and the grid-cell coordinate setter. Typing the name normally fails to compile, search and autocomplete miss it, and a look-alike Latin name could quietly be declared beside it. I want every place that reads or writes the current figure, and every call that sets a cell's grid coordinates, to use plain ASCII names. Gameplay must not change: spawning, holding, placing and restoring figures should behave exactly as they do now.

In FigureSpawner the current-figure slot is reached as GameController.СurrentFigure, and its first letter is the Cyrillic С. Spawn returns early while that slot is non-null. The spawn step moves NextFigure into the slot and marks it FigureType.Current. The step that reduces the figure clears the slot, and SetFigureLine destroys and recreates it. The grid classes use the same name, as does BlockSpawnerMonix. The cell method SetGridСoordinates has the same problem, and so does the header comment in the abstract Grid class. The logic is fine. The trouble is only that the names cannot be typed or searched for the way they read.

A rename is the fix. I could add a Latin alias property that forwards to the old field, but that keeps two names alive and invites the very confusion I want gone. So I rename the declarations and update every use to CurrentFigure and SetGridCoordinates. The declarations probably sit in GameController and GridCell (or a base class of it), so those have to change too. Any override or subclass version of the setter, such as the one on GridCellQuadromino, needs a look so that nothing is left hiding under the old spelling. Every guard, null check and order of assignment stays as it is.

The edge case is a stray old spelling that still compiles because of a look-alike declaration. After the rename I will search the whole project for the Cyrillic character in identifiers and comments. I will also check scene files or prefabs that might refer to these members by string or serialized name. For tests, compiling is the main check. I also want a play-mode test for a spawn cycle, placement that clears CurrentFigure, and a SetFigureLine restore. That test should confirm the slot and the cell coordinates behave the same as before.